Nearly every content builder that makes a clickable, walk-over, hack-node, seasonal or hub event repeats the same steps by hand. Each one creates the event under the trigger's object, sets its text, adds a single "Default" option that closes the event, puts that option in the event's options, and links the trigger to the event. The copies have already started to differ in order and naming, and each new event type copies them again. I want these single-option events built one shared way, producing the same object layout as today, so the content files stay short and consistent.

Today this file's walk-over builder creates a child object "Event_" + name under the trigger's object, adds an EventClass with mainText, and sets trigger.TriggeredEvent. The dealer's "Event_Paid" builds its own EventOption_Default "Option_Leave" with exitOnSelect and a one-element options array. Outside this file, hack nodes, holidays, secret doors, trap panels, lifts, door consoles, the kiosk and the hub patron and bar talk each repeat that code. Where they differ is in what goes on the option's object: credits, SendMessage, door unlock, vendor menu, or nothing.

I'll split the work into three helpers. TriggeredEvent(trigger, name, text) puts the event under trigger.gameObject. For the walk-over case that is the same triggerObject as before, so its layout does not change. ClosingOption(evt, name, text) adds the closing option and returns its GameObject, because callers hang their effects there. OneOptionEvent composes the two. I'm keeping ClosingOption separate because "Event_Paid" has no trigger of its own: the Pay option leads to it. One helper with effect callbacks or flags was another option, but returning the option object lets each caller add whatever component it needs, so I'm not adding one parameter per effect kind. The kiosk and patron set isRepeatable afterwards through trigger.TriggeredEvent, since only they need it. Bar talk puts its Conversation and SetStoryKey effects on the event object, which it gets back through trigger.TriggeredEvent. The only thing that moves is that "Option_Sit" is now created before those effects instead of after them. I should check that nothing depends on the order of child or component creation.

A test should pin down, for each caller, that the event child has the expected name and mainText, and that TriggeredEvent points to it. The options array should hold exactly one option, with the expected name and text and exitOnSelect set. The effects should sit on the option object, or on the event object for bar talk. Repeatable flags should still be set on the kiosk and patron.